ColorSelectionView has methods that copy `this` into a local `_this` alias and then pass the alias instead of `this`. The alias adds noise and hides intent. The methods should pass the current instance directly and behave exactly as they do now.

In createColorItem and commandAction, ColorSelectionView declares `ColorSelectionView _this = this;` at the top. It uses that local only once. In createColorItem it is passed to the ColorButtonItem constructor. In commandAction it is passed to the RegisterColorComposeView constructor inside the CmdNewColor branch. These methods have no closure, no lambda and no reassignment, so the alias does nothing. I want to delete the local in both methods and pass `this` directly.

The alternative would be to keep the alias and rename it, but that would still leave a pointless variable. Behaviour does not change: the same instance reaches both constructors, and the BACK_CMD branch and ColorItem.applyColor are left as they are. Other files are probably being tidied the same way, and each of those needs its own check that no alias is captured or reused later. A test should confirm that a created ColorButtonItem and a RegisterColorComposeView still receive the view itself as their owner.